CashTimer holds a DeliveryMethods field that only ever serves as a temporary copy of WebSocketClient.deliveryMethods. The field pulls in an RPCMethods using directive that exists only for it and makes a static-backed object look like per-instance state. It should be dropped so the status push reads the shared instance directly, with no change in behaviour.

Right now CashTimer declares a private deliveryMethods field. Inside the try block that sends the order status, it assigns WebSocketClient.deliveryMethods to that field and then calls UpdateDeliveryStatus(orderId, courierId, deliveryStatus) on it. The field is never read anywhere else in what I'm touching, so it is just a copy of the shared reference with a misleading lifetime. The RPCMethods using directive is there only because of the field's type. I'll call WebSocketClient.deliveryMethods.UpdateDeliveryStatus directly and remove both the field and the using. I'm not adding a local variable, because a single call doesn't need one.

The behaviour stays the same. If WebSocketClient.deliveryMethods is null, the call still throws inside the same try. The cache eviction after it, for orders whose status is Closed or higher, is untouched. This goes together with the other cleanups that drop fully qualified DTOs names. I should check that nothing else in CashTimer still needs RPCMethods. A test should confirm the status still reaches the socket client and that closed orders still leave the cache.